Connector code names log levels and action results inconsistently. Some files use upper-case members such as LogLevel.DEBUG and ActionResult.SUCCESS, others use Inform, Exception, Failed or OK. Callers should use one consistent set of names for log levels and results so the connectors build against the shared logging and result types.

In this classification control, the code that applies the selected classification logs at LogLevel.DEBUG before calling ClassifyAsync. When the result succeeds, it logs at LogLevel.INFO. Other connectors spell the same ideas differently: WARN, ERROR, Inform, Exception, Failed, OK. The eDocs connector returns ActionResult.SUCCESS and FAILURE. The shared LogLevel and ActionResult names are settling on Debug, Info, Warning, Error, Success and Failure, so the upper-case spellings probably will not compile against them.

I am renaming the references rather than adding alias members to the enums. Aliases would keep both spellings alive, which is the inconsistency I want to end. This file needs only the two logger calls changed. The security-level control, the eDocs actions and the HP Records Manager actions need matching edits. The failure branch after ClassifyAsync still needs a look for old names. There is little to test beyond a clean build and checking that each message still logs at the intended level.